Nothing currently checks that a server-side record of another player attacking you shows up in the multiplayer menu. We need a test confirming that such an attack appears as a news entry naming the attacker, showing the coins stolen and trophies lost, offering no rematch, and marking the battle as seen.

The test harness can seed server state through server.World.accounts and drive the UI with Do("tap …") and RunUntil. I plan to add a ServerBattleEvent to the first account's battleEvents list before reaching the hex world. It has a battleID, attacker "Grimbold", stolenCoins 40, trophiesLost 3, and a time ten minutes in the past. Then I tap MultiButton and wait until a newsListItem exists. The news list probably loads asynchronously, so waiting with RunUntil on FindObjectsOfType is safer than asserting right after the tap.

The test should pin down several things. There must be exactly one item. Its txtEvent text ends with the attacker's name followed by Color.white and " attacked you!", so I check only the suffix and leave the name's color markup unchecked. txtCoin should read "40" and txtShield "3". isRev should be false, because no revenge event exists for this battle. Finally, PlayerData's "LatestBattleID" should equal the event's battleID, which records that the battle counts as seen once the menu has shown it.